The test host for the add-in cannot drive "Start Import" end to end. Every file dialog that opens during a run is cancelled, so no test can feed a real .rcbx file through the import and check what lands in the document. Runs also inherit the previous run's parsed model and status text, so one test can pass or fail because of another. Tests should be able to name a data file, or choose cancel, run the import with the Legacy box set either way, and then check the resulting levels, materials, walls, beams and columns in metres.

Today the dialog answerer treats every form without message text the same way. If the form has message text, it records the text, applies `Answer` and closes the form. Any other form, which in practice means a file dialog, gets `DialogResult.Cancel` and is closed. `FileToPick` is declared and documented as the answer to the next file dialog, but nothing reads it, so the import button always sees a cancelled dialog. That is the main gap. I want a file dialog answered with a real path when `FileToPick` is set and cancelled only when it is `Nothing`.

I answer the dialog the way a user would. I find the editable name box, the `ComboBox` whose style is `DropDown` (the file-type selector is probably a drop-down list), type the path into it and click the button whose text is "Open" once the accelerator ampersand is stripped. Setting a file-name property directly would skip the dialog's own handling of the typed name. Pressing Open lets the dialog validate and close itself, so I no longer call `Close` on it. The message-box branch and the cancel branch still close their forms. I clear `FileToPick` as soon as it is used, so a second dialog in the same run is cancelled instead of reopening the same file. The form's controls are nested, so I need a recursive walk over `Controls` to reach the combo box and the button.

Runs leak state because the add-in keeps module-level data between clicks. Each queued run should begin as if the add-in had just loaded. Inside the work item I call `MakeZero` and empty `Form1.RichTextBox1`, so an assertion on "Import successful." reflects this run only. I do this on the UI work thread next to `Messages.Clear()` because the form belongs to that thread.

`DataFile` currently resolves the Data folder next to the assembly's `Location`. A test runner that shadow-copies assemblies would point that somewhere the data files were never copied. `AppDomain.CurrentDomain.BaseDirectory` is probably the folder the test output, and so the Data folder, actually lives in. To keep tests short I add a helper that sets `LegacyCheckbox`, resolves a bare name under Data, passes rooted paths and `Nothing` through unchanged, and clicks `ImportRCBButton`. I also add typed element collection and lookup by name, and conversions from feet to metres rounded to the millimetre. The conversions format with the invariant culture so point strings don't change with the machine's locale.

Feeding a real file exposes problems in the drawing code that still need attention. Slab-to-level matching compares `LEVELS(NLEVEL - item.levelID).Level` to `iLevel` by identity, which probably fails for a freshly imported model. Matching on the elevation of the created panel's contour seems sturdier. `AvailableLoadCases` is sized to a fixed bound, and case numbers above it need the array to grow. Wall thickness and material are set on a `GetCompoundStructure()` copy that is never assigned back, so they likely never reach the wall type.

Tests should pin down the whole import of a known .rcbx file. That means the level names and elevations, the material's modulus and Poisson ratio, and each wall's type, level, location, thickness, height, material and analytical panel. It also covers beam and column symbols, sizes, placement, level and rotation. The status should read "Import successful.", no message boxes should appear, and the button should be enabled again. A second test should cancel the dialog with `Nothing` and confirm the document is left unchanged.